Fetching publication place sequentials in pages sometimes returns duplicated rows and silently drops others, because the paged queries have no guaranteed order. Every record matching the filter should come back exactly once, whatever the result size.

Right now the loop walks page numbers from 1 up to the ceiling of resultsCount divided by PACKAGE_LIMIT_NUMBER. For each page it calls GetMulti on a fresh PublicationPlaceSequentialsCollection with a null sort expression, then unions the converted VOs into resultList. Paging without an ORDER BY lets the database return rows in any order it likes, and that order can differ between page queries. So one row can turn up on two pages while another never shows up. Union then collapses the duplicates, probably depending on how the VO compares for equality, and the list comes back short with no error.

The fix I'd reach for is a deterministic sort on a unique key. Ordering ascending on PublicationPlaceSequentialsFields.Id gives every page query the same total order, so the pages tile the result set cleanly. I prefer this to fetching everything in one call because the batching is there on purpose, to limit memory, and the GC.Collect inside the loop makes that clear. The Id should be unique, so ties can't bring the problem back. Nothing else in this method needs to change. A test should seed more rows than PACKAGE_LIMIT_NUMBER, so there are several pages. It should then check that the returned list has exactly resultsCount distinct Ids and that each seeded Id appears once.